The arena always behaves like the desktop build. The ship reads only the keys, so the on-screen move and rotate joysticks of the phone build cannot be exercised, neither by hand nor in tests. I want a way to start the game as a phone build would run, so that dragging the move joystick moves the ship and dragging the rotate joystick turns it and fires. That input path needs covering too.

Right now the arena build sets up the player's movement and gun components but never turns on their mobile mode. Their RunonMobile switch stays at its default, which is probably off, so they read keys and ignore the joysticks that the arena places on screen. I want one static switch on ArenaLevel that says "built as a phone build", read in Build, and copied to both move.RunonMobile and gun.RunonMobile. I prefer that to a flag on each component, because the choice belongs to the build, as it does on a real device. The program gets a --touch argument to set it. Because --touch takes no value, the argument loop can no longer step in pairs. It walks one argument at a time and takes a value only for the options that need one. A missing value now prints the usage line.

A static leaks between tests, so Game.Dispose puts it back to false next to the screen reset. In the tests I add a helper that sets Touch, opens the arena with the PPG, finds the joystick's GUITexture, waits some frames and drags from its middle. The tests should pin down three things. Dragging movejoystick up by 60 moves the ship to z above 0.3. Dragging rotatejoystick down turns playerplane to 180 degrees. That drag also produces Bullets.